The hosted main menu has three problems. First, its scene builder loads the localisation terms and builds the class characters itself, separate from the other menu assets. Second, the cruciball wheel's lower and raise level buttons are active from the start, even while the wheel is faded out and cruciball is off. This means a player could change a level that is not in use. Third, opening the loadout screen leaves nothing selected, so a controller player has no focused button to start from. Fix all three so the menu behaves properly before cruciball is turned on and on controller.

Right now BuildMainMenu starts by calling GameAssets.LoadMenuTerms(), which builds a CSV of terms and loads it. It then gets the character select's prefabs from GameAssets.ClassCharacters(), a method that creates a new character for each class on every call. GameAssets is changing to build both the characters and the terms in a single menu-asset step, and ClassCharacters becomes a property filled in by that step. So the builder should no longer load terms itself, and it should read the property instead of calling a method. I still need to check that the menu-asset step actually runs before BuildMainMenu reads the property. If it does not, characterSelectPrefabs will be null.

The cruciball selector creates its lower and raise level buttons as active objects, but the wheel starts inactive. The selector's turn-off path is gaining code to hide those buttons, so the builder should also hide them when it creates them. That way the initial state matches the off state. I am assuming the selector shows them again when cruciball is switched on. Its turn-on path needs a check. Hiding the objects, rather than just making them non-interactable, keeps a controller's navigation from landing on them.

For the loadout screen, I add a SetSelectedButton component on the screen and point its _objectToSet at the Edit orbs button. That is the top-left button of the base panel, so it is a natural place for focus to land. Since the scene dump will now print the EventSystem's selected object, a test can open the loadout screen and assert that EditOrbsButton is selected. Other tests should pin down three things. The level buttons are inactive after boot and after cruciball is turned off. The character select gets one character per class. The class names and descriptions still resolve.